The test base and the partial TV class each find and invoke outscreen methods by reflection, with slightly different lookup rules. Only one of them can reach static methods. Test code should have one shared way to call a program method by name and argument count, either on the calling thread or on the UI thread.

Right now Call in the base class looks up the method on outscreen by name and parameter count, then runs the invoke inside Ui and unwraps TargetInvocationException. Separately, the TV partial class has its own private static Invoke that repeats the lookup with Public, NonPublic and Instance but no Static flag. So the two paths can disagree, and static methods fail with First throwing. I'll hoist the lookup and unwrapping into one protected static Invoke(outscreen, name, args) in the base class, using Static as well, and make Call just run Ui(() => r = Invoke(F, name, args)).

The duplicate in TV then has to go, along with its now-unused System.Reflection import. Its callers should probably bind to the inherited method unchanged, since the signature matches, but I still need to check that the class derives from this base. Exceptions thrown inside Ui still surface as the inner exception, just as before. A test should call a static and an instance method through both paths. It should also check that an exception thrown by the target arrives unwrapped.